Call links that require admin approval are not handled end to end. Today the person who created a link cannot admit anyone else: a joiner with no admin rights gets nowhere, and the admin sees no queue of who is waiting. The admin, holding the admin passkey, should enter the call directly. Others should wait in a waiting room until the admin admits them. Both sides should see the waiting state change when someone is let in.

The group call tests already cover creating a call link, renaming it, peeking it, having bob join and hang up, and deleting it. Nothing yet covers approval. To support it, the call link session state exposed to observers probably needs a list of pending joiners, each carrying a DemuxId. It also needs a pending count and, for the joiner's own side, a WaitingForApproval flag. The client needs a way for the link's creator to join their own stored link as admin, via JoinCallLinkConversationAsync(id) using the stored admin passkey. It also needs an ApproveCallLinkJoinerAsync(demuxId) call. How the server and signalling side deliver the pending list still needs a look in the other files.

The test should pin the whole sequence. Alice joins her own link and reaches Connected with IsCallLink set. Bob joins by key and shows up in alice's PendingJoiners, count 1, while bob's own session reports WaitingForApproval. After alice approves that demux id, alice should see ActiveJoiners at 2 and PendingCount at 0. Bob should see Connected, WaitingForApproval false, and 2 active joiners. One edge case is timing: the watch on alice's session has to be up before she joins, so the test waits briefly after calling Watch. Both parties must hang up before the existing delete-and-peek checks run.